The EQ curve control misbehaves from the moment it is created. The default bands are never turned into EQ items, and the first paint can fail because no item is selected yet. High/low-pass points are written to the wrong channel or past the end of the channel data. Dragging a point with the mouse does nothing. The back buffer keeps old drawing between paints. The "ditto" menu action acts on the wrong item. The control should build its bands and filter points on creation and draw cleanly. Points should be draggable, and every band count and channel count should be handled.

Right now the constructor sets `CurveCount`, `PeqCount` and `HLpCount` but never builds anything from them. `InitiPeq` also returns at once when `_mainPeqList.Length == shownum`, and `_mainPeqList` starts with 8 entries. So with the default 8 bands the EQ items are never created. With any other count the old arrays are reused. `_eqPointList` is not resized either. The old comment says `DrawCurve` draws all 12 entries, so bands beyond `_showNum` keep stale points. My plan is to drop the early return. When the sizes differ, `_mainPeqList`, `_eqPointList` and `_phasePointList` get reallocated to `shownum`, and the rebuild always runs. Then I call `InitiPeq(_peqCount, _showNum)` and `InitiHlp()` from the constructor once the counts are set. I also create `phcurve_pen` from `TickColor` there, because it probably has no value before the phase curve is drawn.

`InitiHlp` has an indexing bug. It loops `_hLpCount` times and treats even and odd positions as high-pass and low-pass. But past the first pair it writes to `_hLpList[i - 1]`. That maps position 2 to channel 1 and position 3 to channel 2, when both belong to channel 0. The loop count is also off, because each channel has two filters. I change the loop to run `_hLpCount * 2` times and address `_hLpList[i / 2 - 1]`. I also clear and refill `_hLpList` with a default high-pass/low-pass pair for each extra curve channel (`_curveCount - 1`). If entries were only created on demand, the drag path could not rely on them. The two counts are set separately and can disagree. So each write is guarded with `ContainsKey`, and positions with no channel still get an `HlpItem` but nothing is stored for them. The same guard goes in the move handler, where `duct` comes from `(index - 2) / 2`.

Painting has three problems. `_currEqItem.Index` is read before anything is selected, so the loop throws on first paint. Adding a null check lets every item draw normally until a selection exists. The back buffer is reused without being cleared, so I clear it to transparent before drawing. The filter-step loop is hard-coded to 39 iterations. I bound it by `_pStepList.Length` so it cannot read past the array if the list is ever shorter.

Case 4 of the context menu calls `_eqItems[SelectedHlpIndex].Ditto()`. That uses a high/low-pass index to look up an EQ item. The other EQ menu cases use `_currEqIndex`, so this one should too.

Dragging does not work because `OnMouseMove` only handles hover coloring. While `_isBtnDown` is true and the left button is held, it should move `_currEqItem` through `MoveEqItem` if an EQ item is current. If `_currEqIndex` is -1 and `_selectedHlpItem` is set, it should use `MoveHlpItem` instead. I put this before the `ItemDiffColor` early return so dragging works even when hover coloring is off.

Tests should check several things. A freshly created control paints without throwing and has `_showNum` EQ items. `InitiPeq` with a band count other than 8 resizes the band list and both point arrays. `InitiHlp` with three curves and three high/low-pass pairs puts pairs two and three into channels 0 and 1. A larger `_hLpCount` than the channels can hold does not throw. A left-button drag moves the selected point. The "ditto" action changes the current EQ item.